The identifiers view should show exactly two groups, "Identifikationsdaten und Einstellungen" and "Status und Betriebsdaten", and each should hold identifiers. The test only checks that both groups exist, so a stray extra group, such as one built from a type the session sets on its own, goes unnoticed.

IdentifiersInTwoGroupsAndParametersByService calls Assert.Contains once for each expected group name and checks that its Nodes.Count is above 0. It never checks how many groups there are, so a third group would pass. That can probably happen. The example code sets parameter.IdentifierType on the reading thread, and the session's identifier job meanwhile marks offered identifiers with a type of its own. An identifier could then be filed under an unexpected group. I am moving that assignment into ExecuteThreadSafe, just before Identifiers.AddParameter, and the test has to catch it if the grouping drifts again.

I compare the full set of group names with Assert.Equal against the two expected names, sorted with OrderBy. That makes the test independent of the order in which groups are inserted. When it fails, the message also shows which group is extra. I prefer this to asserting the count plus two Contains checks. A separate Assert.All then requires every group to be non-empty. The parameter checks later in the test stay as they are.